Every time an inventory slot redraws, it builds a brand-new Sprite for its icon from the item's texture, even when the icon has not changed. That wastes work and memory on frequent redraws. The slot should reuse its current sprite when the texture is the same and only rebuild it when the item's icon actually changes.

Right now the slot's redraw calls Sprite.Create on itemData.icon unconditionally whenever the slot holds an item. Each call allocates a fresh Sprite, even though the texture, rect, pivot (Vector2.zero), 16 pixels per unit and FullRect mesh type are the same each time. Frequent refreshes therefore keep producing Sprite objects that get replaced at once. I'll guard the creation so a new sprite is made only when itemIcon.sprite is null or its texture differs from itemData.icon. The other sprite parameters are fixed, so texture identity is enough to decide whether the existing sprite is still valid. The portrait in InventoryView gets the same guard. I'll also update the comment so it no longer says a new sprite is built on every redraw.

Edge cases: the first draw (null sprite) must still create one. The comment requires the icon to be non-null whenever itemValue is not 0, and I keep that. Empty slots don't touch the sprite, so an old icon stays on itemIcon. When the same texture comes back, the cached sprite is reused. A test should check that redrawing with an unchanged item keeps the same Sprite instance, and that switching to an item with a different icon replaces it.